Loading a window area's standalone layout should put the area where that layout says, for example on the Top board. When the full layout has since been reloaded and has put the area back on a Left board, the standalone load should still win. It does not reliably do so today, and the test does not catch this.

The current test shows a and b, drops b onto the Top board and saves b's standalone layout. It then hides b and loads the standalone layout back. That final hide probably records the Top position as b's restore, so the load lands on Top whether or not the standalone restore is used at all. The test passes without proving anything. The real case is when the area's remembered default points somewhere else. In LoadStandaloneLayout, the restore read from XML goes into m_standalonerestore, but ShowArea shows the area from the default restore. So I make the standalone restore the default before calling ShowArea.

To pin this down, I save the whole manager layout before moving b. After saving the standalone layout, I reload the whole layout instead of hiding b. I first assert that b's ParentBoard docks Left, which proves the setup really moved it away from Top. Only then do I load the standalone layout. The assertions that follow, starting with IsVisible, should then confirm b is shown and back on the Top board. b is still visible when the standalone load runs, so showing an already-visible area also gets exercised.